The read helper only closes the device handle when the read succeeds. If Read throws, the handle stays open, and other handles held in hUsbs are never released. The next open-read-close cycle can then fail. Every handle should be released after each read, whether or not it fails.

Right now the method calls USBManager.GetInstance().Read on inst_Usb, then Close on inst_Usb, then returns the flag. If Read throws, control jumps to the outer catch (Exception) and Close never runs. The device handle leaks even though the comment says each call opens and closes the device. Only inst_Usb is ever closed. The other entries in hUsbs, which were probably opened while looking for the device, are left open even on success.

I'll put the Read call and the return inside a try block and do the cleanup in a finally block. That way it runs on both the normal return and the exception path, and the outer catch still decides the result when something throws. In the finally I'll close every item in hUsbs, skipping entries that are null or IsInvalid, because some slots may never have been opened. I still need to check that inst_Usb is among hUsbs, and that Close is harmless if the same handle ends up closed twice. A test should pin down two things: all valid handles are closed after a successful read, and they are still closed when Read throws.